The project no longer builds cleanly. GoldSmiteManager calls DirectWound with a named argument `accept`, but DirectWound's parameter is `AcceptEffect`, as the overrides in FrostDragonManager, GhostManager and BrambleManager declare it. Its smite damage calls need to match the real signature so they compile and still deal damage as before.

GoldSmiteManager deals damage in two places. One hits a single `enemy`. The other loops over enemy blocks and hits each `enemyBaseBlock`. In both, damage is applied only when `GetWoundStatus` returns true, and then `DirectWound(Battle_Manager.Player, accept: true, woundResult, damage)` is called. The enemy overrides declare the second parameter as `bool AcceptEffect`, so the named argument `accept` matches nothing, and C# rejects the call. The other files moving to plain `BaseBlock` and `BlockType.Player` suggest a wider cleanup, and these two call sites were probably left behind.

I can rename the label to `AcceptEffect: true`, or drop the name and pass `true` by position. Keeping the name is better, because a bare `true` hides its meaning. Since it sits in position and is followed by positional arguments, this is valid C#. Nothing else about the call changes. A test should check that one smite still lands `damage` on a single target and on each enemy in the loop with `AcceptEffect` set to true. Other callers that still use `accept:` need a look.